The Authority Altitude (202), Ixlevan Authority (131) and Financial Edge NXT (174) connectors describe their fields with names the client SDK does not know: for the browse-button kind, the edit mode and the validation type. Those settings are not recognised when the connectors load. Each of those names should resolve to the matching existing behaviour, so these connectors work without renaming anything in their definitions.

This file's enums already list several names for one member, for connectors such as Office 365 Outlook (107): PROVIDED and SelectFolder both equal CustomBrowseButton, ALLOW_CUSTOM_VALUE equals FreeFormEntry in ConnectorEditModes, and STRING and DigitsOnly map onto NoValidation and IntegerValidation. Connector definitions probably name these members as strings, so an unknown name fails to map. I am following the same pattern. For the browse button, BrowseButtonOnly and RequiredOnly become CustomBrowseButton and OpenFile becomes FileBrowseButton. For edit modes, AllowTypeaheadEdit and AddAndEdit become FreeFormEntry, DropDown and RequiredAndVisible become GuidedEntry, and BrowseOnlyOnMenu becomes ReadOnly, since there the browse alone sets the value. For validation, PositiveNonZeroNumbers becomes PositiveIntegerValidation and String becomes NoValidation. Adding aliases keeps every existing value unchanged. A separate mapping table would also work, but it would split the naming rules across two places.

String sits in the same enum as STRING. C# is case-sensitive, so this compiles. A case-insensitive parse could match either name, but both equal NoValidation, so the result is the same. Reverse lookups (ToString) may return any alias, so nothing should depend on the name that comes back. The action, result-code, field-type and upload-requirement enums need the same treatment for these connectors. A test should parse each new name and check that it gives the intended underlying member.